Two problems in the administrative-violation data access need fixing. First, asking for a paged list of protocols without a sort expression fails, because the generated SQL is invalid. Callers should get a valid page back, ordered consistently by Id. Second, the GEPS exports of unpaid and paid protocols use a "newer than N months ago" window that breaks whenever that window crosses a year boundary. Protocols from the current year get dropped because of their month number. Both exports should include exactly the protocols whose month falls after the cutoff month, in any year.

GetPaging puts the sort text straight into "row_number() over(order by " + sort + ", Id)" and into the trailing "order by " + sort. When sort is null or empty, the validation lets it through, but the SQL becomes "order by , Id" and a dangling "order by", which SQL Server rejects. The fix is to substitute "(SELECT NULL)" for an empty sort. The ROW_NUMBER order then falls to Id alone, and the outer ORDER BY still has a valid expression. I prefer this to building two SQL shapes, because the string template and the regex check stay as they are. The outer "order by (SELECT NULL)" does not promise the order rows come back in. So the test should compare sorted ids, not rely on page order.

Both GEPS queries in the DAO filter with MONTH(OperationDate) > MONTH(cutoff) AND YEAR(OperationDate) >= YEAR(cutoff). The two parts are checked independently. With a cutoff in, say, October of last year, a protocol from this March fails the month test and is wrongly excluded. The correct condition is a later year, or the same year with a later month. I'll write that as YEAR > YEAR OR (MONTH > MONTH AND YEAR = YEAR) in both GetNotPaidAdmViolationForGEPS and GetPaidAdmViolationForGEPS. The FineSum1/Paid and PerfomanceDate conditions stay as they are.

The existing test's window oracle copied the same faulty month-and-year comparison, so it agreed with the bug. Its default option values of 1 and 2 months also rarely cross a year boundary, which hid the problem. I'll rewrite the oracle to compare Year * 12 + Month, strictly greater than the cutoff's value, to match the month granularity of the SQL. I'll also raise the defaults for options 300 and 301 to 12 and 13 so the window always spans a year change. One caveat: these options are shared and are only added when missing. If they already exist, their stored values are used, but the corrected oracle still holds for any value.

For paging, I'll add an assertion that a null sort with a large enough limit returns all three seeded protocols, compared after ordering. The existing sorted-page and date-filter assertions stay as they are.